The totals row on the fourth sheet of the stats grid undercounts: the sums leave out the last player (E. Wilson), so AB, H and the other totals are too low. Clicking a column header to sort also leaves E. Wilson stuck in the last row, even when his numbers should place him higher. All twelve player rows, and only those rows, should be included in the totals and take part in the sort. The rates in the totals row are built from those sums, so they are wrong today too.

On Sheets(3), the player rows sit at zero-based indices 4 through 15, which is twelve rows, and row 17 is the totals row. The sum cells in row 17 use "Sum(R4C:R15C)". R1C1 references are one-based, while the Cells(row, col) indexer is zero-based. So R4 points at zero-based row 3, which is probably a header or blank row above the data, and R15 points at zero-based row 14. The last player row, index 15, is never summed. Column 8 and the rate columns 14 and up build on the row-17 values through relative RC references, so they pick up the same shortfall.

The fix is to shift the range to R5C:R16C, which in zero-based terms covers rows 4 through 15, exactly the twelve players. I could have changed the data layout or built the formula text from the zero-based indices in code. But every other formula here is a literal R1C1 string, so correcting the literals is the smallest change and matches the current style. The TB formula in column 8 and the ratio formulas stay as they are. They are relative to row 17 and are correct once the sums are correct.

The sort has the same off-by-one. SortRange(4, 1, 11, 16, True, sorts) starts at row 4 and covers 11 rows, so it stops at row 14 and leaves row 15 out. That is why E. Wilson never moves. The row count should be 12. The highlight already spans Cells(4, col, 15, col), which confirms that 4 through 15 is the intended block, so the highlight stays unchanged. The column span of 1 to 16 also stays, so whole rows still move together. I should check whether any other handler or sheet uses the same R4C:R15C pattern or the count of 11. It probably does, if the sheets were built by copying.

The tests need updating to match. The current test expects 3108 AB and 844 H, which are the wrong sums, and it checks the walks sort only over rows 4 to 14 while expecting E. Wilson to stay at row 15. That last expectation encodes the bug. The test should instead sum rows 4 through 15 directly and compare that with row 17. It should also pin the concrete totals, 3182 AB and 860 H, so a range that drifts in either direction fails. For the sort, it should click the batting-average column and assert that all twelve values in column 14 are in descending order. E. Wilson (.216) should land at row 14, above T. Zeile (.202) at row 15. The test should also assert that the highlight reaches row 15 and that an unrelated column such as column 2 keeps no back color. The existing walks click can still confirm that J. Giambi comes first with 190 total bases.

One edge case is whether zero-based row 16, just above the totals, holds anything. The new range R16 reaches only zero-based 15, so row 16 is excluded either way. Another is that dropping row 3 from the sums matters only if it held numbers. Either way, the range now matches the data block exactly.